When a cylinder is updated, its current gas service date is saved wrongly. The gas service ID is written in place of the date, so the stored date is lost or wrong. Separately, the oven manufacturer dropdown lists valve manufacturers instead of general manufacturers. Both should show and store the correct data, so that cylinder records and oven setup stay accurate.

In the cylinder update method, the parameters are built one by one from cylinderToUpdate. The parameter AppProcNames.cpp_pCurrentGasServiceDate is fed CurrentGasServiceId, which is the same value already passed to cpp_pCurrentGasServiceId. This is a copy-paste slip. The procedure gets an ID where it expects a date, so the date is never saved from the object. The fix is to pass cylinderToUpdate.CurrentGasServiceDate. I should check how a null or default date is handled, since the parameter has probably never carried a real date until now. It is also worth a quick look at the matching insert path for the same slip.

LookupList_OvenManufacturers calls cp_lib_900_Manufacturers_Valves_LookupList, probably copied from a valve lookup. I'll point it at cp_lib_900_Manufacturers_LookupList, which the wrench and other lookups probably use too. That stored procedure still needs a check that it exists and returns the columns the oven UI binds to. A test should update a cylinder with a distinct service date and ID and confirm the date round-trips. Another test should confirm the oven lookup returns the general manufacturer list.